The TipoMeioDePagamento enum members use an old E_UPPER_SNAKE style, for example E_DINHEIRO and E_VALE_HAVER. This clashes with C# naming and hides meaning. The enum members are being renamed to PascalCase, and every caller, including the payment-modality combo lists, must compile and behave the same as before.

ModalidadePagamentoItem fills ListaItens with two combo entries. One is "Dinheiro do Caixa Diário" keyed by (short)TipoMeioDePagamento.E_DINHEIRO, and the other is "Vale Crédito" keyed by E_VALE_HAVER, each with a pack-URI icon. Once the enum members are renamed, these references no longer compile. So here I only point the keys at Dinheiro and ValeHaver and leave the texts and images alone. I probably shouldn't add obsolete aliases with the old names. They would keep the old style alive and make two names for the same value.

What matters is that the numeric values behind the renamed members don't change, because chaveNumerica is cast to short and is probably stored or compared elsewhere. I still need to check that the enum declaration keeps its explicit values. I also need to update the sibling payment list: E_CARTAO_DEBITO becomes CartaoDebitoMaq, E_BOLETO_LIQUIDADO becomes BoletoBancario, plus the rest, and any other callers. A test should confirm that both items still have the same chaveNumerica values and texts.